The installer's utility code is hard to read, and some names are misleading. Variables named `localMachineKey` actually hold HKEY_CURRENT_USER or HKEY_CLASSES_ROOT keys. A flag named `isMachineVM` actually records whether the product is installed. There are typos such as "Reteureen", and parameter names in PascalCase. The web-protection check also hardcodes the company and product names in its registry path, unlike the rest of the file.

I want these names and comments to say what the code really does. Readers should stop being misled, and that registry path should follow the same company/product settings as everything else. Nothing else should change.

This class does much of the installer's registry and file work, and several of its local names describe the wrong thing. `RemoveUnInstallerNonAdmin` opens `Registry.CurrentUser` under `UninstallRegKeyPath` but calls the key `localMachineKey`. The MachineId write in the non-admin path uses `Registry.CurrentUser.CreateSubKey` under the same wrong name. The product-class cleanup holds `Registry.ClassesRoot` as `localMachineKey`. Anyone debugging a per-user versus per-machine install issue would be pointed the wrong way. I'll rename these to `currentUserKey` and `classesRootKey`. Every use sits inside the same `using` block, so each rename stays local.

The install-flag reporting method declares `isMachineVM` but reads the `Installed` value from `SOFTWARE\{Company}\{Product}` and reports it as `reg_check`. It has nothing to do with VMs, so it becomes `isInstalled`. The string sent to `SendFlowReport` stays byte-for-byte the same, so the telemetry consumers see no difference.

In `GenerateInstallIdGuid` and `GenerateInstallIdGuidNonAdmin`, the parameter `InstallId` becomes `installId`. The path variable `strInstalIdGuid` is misspelled, and it holds a file path, not a GUID, so it becomes `statisticsFile`. The unused local `t` in `var t = new Guid(value)` goes away. I keep the bare `new Guid(value)` call, though, because the constructor throwing is what filters out the tokens that are not GUIDs. Dropping the call would make every quote-split token win, so the expression has to stay.

The smaller edits are simple. `GetHmsInstallFolder` names its Program Files path `appDataFolder`, which becomes `programFilesFolder`. `brwsrUtils` becomes `browserUtils`. The "Reteureen" comment becomes "Retrieve". `GetMachineId` wraps a constant in `String.Format` with no arguments, which returns the same string, so a plain verbatim literal does the same job. The neighbouring utility files get the same kind of cleanup: underscore-prefixed locals, PascalCase parameters, and `temp`/`IfExist` style names.

The one edit that can change behaviour is in `CheckIfWebProtectionInstalled`. It builds `SOFTWARE\Melraria\Web Companion\WebProtection` from literals, while the other registry lookups here use the `Company` and `Product` members. I'll switch it to `Company` and `Product` so a rebrand or a change to those values can't leave this one check reading a stale key. Before I do, I still need to confirm what `Company` and `Product` resolve to. If they equal "Melraria" and "Web Companion", the path is identical and nothing changes at runtime. The `Product.Replace(" ", "")` elsewhere suggests `Product` contains a space, which fits, but I'll verify the values rather than assume. If they differ, this becomes a real behaviour change, and I'd call it out.

For testing, the renames should compile with no call-site changes wherever C# callers pass these parameters positionally. I should still grep for named-argument uses of `InstallId` or `HashedValue`. I'd pin three things down. First, that `CheckIfWebProtectionInstalled` opens the expected key under HKLM. Second, that `GenerateInstallIdGuid` still writes `{ "install_id" : "<id>"}` when the file is missing: it uses the given id, or a fresh one when the argument is empty. Third, that when the file exists it returns the last GUID token it finds. The flow report text for the install flag should also stay unchanged.